The session activity log records the wrong details. After saving a new site, deleting a site, or saving a new message, the entry shows whatever fields the form holds after it refreshes, not the site or subject just acted on. Each entry should name the actual item.

Each handler appends to `Peilut` as its very last step. By then the form has already refreshed itself. After saving a site, `ds.Clear()` runs, the grid refills, and `chkAll.CheckState` is set, which can trigger a reload. After a delete, the row is gone. After saving a message, `dsM.Clear()` runs and `tblMessage` is queried again. Any of these probably repopulates or clears `txtAtarName`, `txtUrlAddress` or `txtSubject` through the grid binding, so the log reads stale or empty values. The fix is to write each entry while the text boxes still describe the item. For the site save, that is before `ds.Clear()`. For the delete, it is before the confirmation and removal, after the early exit on an empty selection. For the message, it is right after the success box and before `dsM.Clear()`. I could copy the values into locals first and log at the end, but moving the append is simpler and gives the same result.

The test adds a site named "New", deletes it, and then saves a message with subject "Subject". It reads `Peilut` through reflection. It checks that both site lines name "New" with its URL and that the message line ends in the subject. The site part of the message line is left open, because which row is selected at that point is unclear.